The initialisation test decides that startup is over by reading an internal licensing flag. It should instead wait until startup has really settled: no startup window still open and the CALVEREX-Tools ribbon tab present. A leftover window could disturb tests that run after it.

Right now the test loops messages until `!mInitialize._LizenzInProgress` holds and a ribbon tab with Id "CALVEREX-Tools" exists. After that it checks `_IsLizensiert` and `_AutoCADVersion`. That ties the test to an internal flag, and the flag probably does not show whether every window opened during startup is gone. If a startup form is still visible when the assertions run, it can outlive the test. The new licence tests find their windows through `Host.WhenShown`, which picks the last visible form of a type from `Application.OpenForms`, so a stray form could be picked up there by mistake.

I'll wait until `System.Windows.Forms.Application.OpenForms.Count == 0` and keep the ribbon-tab condition. That describes what can be observed and leaves the flag check to the dedicated licence test, which still waits on `_LizenzInProgress`. The catch is that if startup leaves a form open for good, `RunMessagesUntil` ends with its failing `Assert.True(condition())`. That is the behaviour I want. The assertions after the wait stay as they are.